The file-rewriting helpers CreaFicSsEnTete, CreaFicRssVidesOK and CreaFicDefEntete all name their two FileInfo locals fileInfo and fileInfo2. What each one holds is not fixed: in the first two, fileInfo2 is the output file, but in CreaFicDefEntete it is the input file that gets deleted. This makes it easy to delete or overwrite the wrong file during later edits. Please rename the locals so the names say which file is read and which is written. Behavior must not change at all: the same paths, the same encoding and the same return values.

Each of these three methods sets up two FileInfo objects, opens a StreamReader on one and a StreamWriter on the other, copies lines with some filtering or header handling, and returns the full path of the file it wrote. The locals are called fileInfo and fileInfo2, and the numbering tells you nothing about their roles. In CreaFicSsEnTete and CreaFicRssVidesOK, fileInfo wraps sFicEntree and is read, while fileInfo2 wraps a path under OCnfCur.sDirWks and is written and returned. CreaFicDefEntete swaps them. There fileInfo is the path built with string 71088 and is written and returned, and fileInfo2 is the path built with string 26506 plus sFicSsEnTete. That second one is read and then deleted.

This inversion is what causes the trouble. Someone reading CreaFicDefEntete after the other two would expect fileInfo2.Delete() to remove the output, which would be a serious mistake. The method even comments that the source file is deleted after copying, so the author knew it was the input, but the name doesn't say so. Names based on role, inputInfo and outputInfo, make each method read correctly without having to trace which stream is opened on which object.

I'm choosing a rename over reordering the declarations or pulling out a shared helper. The bodies differ: one catches only NullReferenceException, one uses a bare catch, and one has no try at all and deletes its input. Merging them would risk changing behavior in exactly the place where a wrong file deletion does damage. In CreaFicDefEntete I also keep the original declaration order, output built first and input second, and the same order of opening the reader and then the writer. That way nothing observable changes, including which file is opened first if one of the paths is bad.

Every use has to follow its declaration. That covers the constructor arguments for both streams, both return statements in the first two methods (the one inside the catch and the one at the end), and the Delete and return calls in CreaFicDefEntete. These are method locals, so nothing outside the method can refer to them. I'll compile and check that no fileInfo or fileInfo2 is left in these three methods. A leftover would either fail to build or, worse, quietly bind to something else in scope.

Edge cases are the same as before, because the logic does not change. The early return inside the catch still gives the output path. The finally block still closes both streams. The delete in CreaFicDefEntete still runs only after both streams are closed. The special-period swap in CreaFicRssVidesOK is not touched.

A test should pin down the roles, not the names. For CreaFicDefEntete, it should create a source file under the temp folder, call the method with a non-blank header, and check three things: the returned path is the 71088 file, that file starts with the header followed by the source lines, and the source file no longer exists. For the other two, it should check that the input file is left in place and that the returned path points into OCnfCur.sDirWks. Running the same cases before and after the rename should give identical results.